Creating a structural column family from a section in imperial units does not work reliably for every shape. Channel, T-beam, L-beam and hollow-rectangle sections should each produce an S_Column.rfa beside the project, with one solid centred on the section. Today some of them break during creation, and a hollow rectangle with no wall thickness gets two identical loops instead of being drawn solid. Also, when an I-beam family cannot be written, for example because the project was never saved, the service still reports success. A failure should be reported as a failure.

Several shape builders share patterns that break quietly. The I-shape builder catches every exception, writes the stack trace to the console and returns Result.Succeeded anyway, so a caller cannot tell a broken family from a good one. The output path is built with Path.GetDirectoryName(_rvtDoc.PathName). Its comment says the path becomes relative when the project was never saved. I believe an empty PathName actually makes GetDirectoryName throw, so that comment is wrong and needs fixing too. Together these mean an unsaved project produces no file, yet the result still says success.

In the shape builders that look for the face to align with a reference plane, each Face is cast straight to PlanarFace, even though the null check right after it clearly expects a soft cast. A curved face makes that cast throw instead of being skipped. I'll change it to a soft cast so the existing null check does its job. The alignment code also looks up the level by the name "Upper Ref Level". I'll correct it to "Upper Ref. Level". Otherwise the lookup probably returns null, and GetPlaneReference fails on it. One builder still calls ConvertValue where the parameters are meant to be added, so I'll call AddParameters in that spot. Another stores the family document in _fDoc but never sets FamilyDoc, which the rest of the pipeline probably reads, so I'll set both.

The hollow rectangle builds an inner loop inset by t on every side. When the section gives no t, t stays 0 and the inner loop lies exactly on the outer one. Appending both loops then gives a degenerate profile. I could default t to some fraction of the width, but that would invent a dimension the user never gave. I'd rather append the inner loop only when t > 0, so a missing thickness yields a solid rectangle with its outer loop alone. The comment needs rewording to match. The rule that 2t must stay below both width and depth is unchanged.

For the I-shape, I'll rethrow from the catch instead of swallowing the error, and keep the console logging. I won't add a separate failure status. Letting the exception propagate is the smallest change that makes an unsaved project visibly fail. I still need to check how CreateFamilyService passes that exception on. The test expects exactly Exception, and GetDirectoryName would raise something more specific, so the service must wrap it for the test to hold.

For the tests, I'll add a helper that builds a FamilyCreationModel for a column. It takes the shape, dimensions written as "name=value" and centroid-shifted points written as "x,y". Parsing uses the invariant culture so decimals read the same on any machine. A theory covers channel, T-beam, L-beam and a hollow rectangle given without t. For each, it saves a blank project, expects "Success", opens S_Column.rfa beside it through the existing column-family assertion and requires exactly one geometry object. That pins the solid-outline behaviour of the hollow rectangle and the alignment fixes for the others.

A second test opens a new project document that is never saved and builds an I-beam model from it. It asserts that CreateFamily throws. Before, this case reported success. Now it pins the rethrow together with the failing path lookup.